In the 2024 NDFL income editor, pressing OK copies the edited values into the record before they are checked. If validation then fails and the user cancels, the caller's record still holds the rejected values. The record should stay unchanged unless the edit is accepted, as the 2022 editor already guarantees.

In the Ndfl_2024 form, theOK_Click calls AssembleValues first and only then ValidateForm. The existing comment even says that Record holds the edited values when validation fails. The 2022 form's test already expects an unaccepted edit to leave the params untouched, so 2024 has drifted. I'll call AssembleValues only inside the ValidateForm branch, just before setting DialogResult.OK. That works because the check reads the editors directly, not Record. Deduct rows are different: the grid edits Record.Deducts directly, so reordering doesn't change them. I'll note that in the comment rather than claim full rollback. Keeping the order and restoring the old values on cancel would be more fragile.

For the test I'll copy the 2022 case next to it. I'll build Ndfl_2024.EditIncomeParams with Month 3 and IncomeSum 1000 and run EditIncomeForm.Execute through the Edit helper. Then I'll assert "False True 3 1000", so Month and IncomeSum must come back unchanged when the edit isn't accepted. My reading of the first two flags comes from the 2022 case and probably still needs a check against the Edit helper.